Several places in the dongle finder code carry redundant noise: `.ToString()` calls on values that are already strings, casts that convert both sides of a comparison into another type for no reason, and temporary locals that exist only to be passed on or switched over once. This clutters the code, draws analyzer warnings and makes readers wonder whether the conversions matter. Please tidy these spots so the code says only what it needs to, without changing log output, returned text or which picture is chosen.

The catch blocks in this file all log `"Error: " + oEx.Message.ToString()`. `Exception.Message` is already a string, so the call adds nothing; concatenating `oEx.Message` directly produces the same log text. The picture selection first copies `(VisionManager.Product)ProductId` into `oProductId` and then switches on it. Switching on the cast expression itself is equivalent and drops a one-use local. The same pattern appears elsewhere: a port-address string wrapped in `ToString()`, and a `HaspFeature.Default` stored in a local only to be passed to the `Hasp` constructor. I am fixing those alongside this file.

The one spot that needs thought is the comparison in the expiry branch. `feature` is an `int` from `FeatureList`, and the code casts it and `VisionManager.Feature.LICENCE_CHECK` to `ushort` before comparing with `>`. The `!=` against `ANALYZER_2` right beside it already compares as `int`. I am switching the `>` to compare as `int` so both sides use the same type. That is only equivalent if the feature values stay within the non-negative `ushort` range, where truncation changes nothing. This is probably true for these enum values, but I still need to check how `FeatureList` gets filled before relying on it. A negative or very large value would compare differently once the truncation is gone.

A test should pin down the returned string for a negative `time_span.Days` with a few feature lists: one holding only `ANALYZER_2` and low features, and one with a feature above `LICENCE_CHECK`. It should also check that several product IDs still pick the same picture, and that `ANALYZER_2_SRM` still falls to the unknown case.